When someone opens the create-team popup with no parent company in the address and presses Create without picking a node in the tree, the page should ask for a company and create nothing. Today the handler goes ahead regardless, reaching for a selected node that does not exist.

The create handler in popCreateTeam carries a comment saying it runs after the validators, which require a selected node. It then reads groupsTree.SelectedNode.Attributes with the guid attribute and calls m_DataGate.CreateNewTeam. But a failed validator does not stop the click handler in WebForms. It only marks the page invalid. So with nothing picked, SelectedNode is probably null and the handler fails before the cvSelectTeam message can be rendered. I will add a check of Page.IsValid at the top of the handler and return early. That is the usual pattern. Relying on the validators alone, as the comment assumes, does not work, and guarding only the null node would miss any other validator, such as one on the team name.

For the test, a signed-in browser gets popCreateTeam.aspx with no parent, then posts a team name and the Create button. The test should check that cvSelectTeam is shown and that the "Close(false);" script is absent. That pins down both parts: the page asks for a company, and the popup does not close as if a team had been created.